Before running the bundled PawnIO installer we check its SHA-256 hash, but nothing stops the file from being rewritten or replaced after the check and before the installer starts. What runs may then not be the file that was checked. The hash check should cover the exact file that is launched, for the whole time the installer runs.

Today the code opens PawnIO_setup.exe with File.OpenRead, hashes it, and compares the hex string against the expected constant. It throws InvalidDataException on a mismatch. Then the using block ends and the stream closes. Only after that does Process.Start launch the installer with "-install -silent" and wait for it to exit. So there is a gap where the file is not held open. During that gap another writer can change or swap it, and the checked bytes and the launched bytes can differ.

The fix I want is to keep the hashing stream open across the launch. I'll nest the Process.Start block inside the block for the input stream, so the handle lives until WaitForExit returns. File.OpenRead shares the file for reading only. The loader can still open the executable, but writes, deletes and renames are refused while we hold it. I prefer this over copying the file to a temp location and hashing the copy, because a copy just moves the gap somewhere else. One edge case: if the installer tries to modify or delete its own file, that would now fail. That is probably fine for a setup program. The exit-code handling for 0 and 3010 and the failure message stay the same. I'll add a comment saying the stream must stay open. A test should confirm that opening the installer for writing fails while the process runs, and that a hash mismatch still throws before anything starts.